Importing a saved planner whose sheet version is 8 does nothing, yet the success message still appears. The settings and employees are silently dropped. Version 8 files should import exactly as version 7 files do. Users need to carry their planners forward, and a false success message hides the lost data.

The import code accepts a major version of 8 earlier on, but the import block itself only runs when sourceVersion is between 6 and 7. A version 8 file therefore skips the whole import. Because bSuccess stays true, the user is still told the import worked. ImportSettings has the same gap: it only builds the same-address cell map when sourceVersion equals 7, so a version 8 file would get no admin cell mapping. I'll widen the import range to 8 and change the settings check to 7 or higher. That treats version 8 as using the version 7 layout, which is what the existing mapping suggests. A refused file leaves sourceVersion at 0, so it still skips the import. I'll also update the comments so they no longer describe the old skip.

The existing test only covers the version the test planner is saved with. I'll turn it into a theory that sets the Prg_SheetVersion custom property on the source to "7.8" and to "8.0" before saving. Each case should then confirm that settings such as chkMarkWithHolidayCheck carry over and that the employee limit still holds. The "8.0" case is the one that fails today.